When a terminal's own destination is down but the catch-all destination delivers the data, the send-error log also says the catch-all has no connection. Only the destination that actually failed should be reported, so operators can tell which device is down.

Today the loop over the terminal's id and then "*" shares one flag, b, across both destinations. Once the terminal's destination fails to send or is not connected, b stays false. The error check after each attempt only asks whether b is false and whether the key exists in m_socks. So on the "*" pass it fires again and logs "No connection with …" for terminal '*', even when the catch-all send succeeded. I'll keep a per-destination flag, sent, that starts true on each pass. The error report depends only on that flag, and b is still cleared there so the overall result is unchanged. A missing key never clears sent, so the ContainsKey guard is no longer needed, and the missing-destination branch is untouched.

A test should take the terminal's device down, keep the catch-all up, and check three things: the data reaches the catch-all, the log names the failed device's address, port and terminal id, and nothing is logged for terminal '*'.